In the kiosk, when meals are set up by menus (TipoDeRefeicoes set to PorMenus), consuming a booked meal's voucher from the cash-close option for consuming meal vouchers does not work properly. The consumption is not recorded for the person who booked the meal, and the POS does not open that person's session the way it does in the booked-meals flow. The voucher should consume its own meal for its owner and leave the POS in session mode. This needs a kiosk test that pins it down without affecting the tests that rely on booked-meals mode.

In the menu branch of the meal consumption form, on AcaoMenu.ConsumoMenu, the code calls Pos.Consumir with the form's own Utilizador, not the user of the scanned meal r. When the meal comes from a typed voucher, the form's Utilizador is probably not the meal's owner, or not set at all, so the consumption goes to the wrong account or fails. The fix is to pass r.Utilizador. The meal already carries its owner, and the product and r are taken from it too, so this is the least surprising choice. The other session modes in PosSession.Modes have a second problem: UtilizadorWithPin is an alias of Consumo. The voucher's session should behave as the Sessao case, which reads the meal that frmConsumoPeriodoData hands on. I will make UtilizadorWithPin an alias of Sessao instead of adding a new branch.

Moving the alias could shift numbering, so I need to check it. Sell = Consumo still sits right before Recarregamento, and Toraca now follows UtilizadorWithPin = Sessao, so Recarregamento and Toraca keep their values. Aliased enum members share a value, though. Any switch or comparison elsewhere that treats UtilizadorWithPin as Consumo now takes the Sessao path, and any place that sets or reads UtilizadorWithPin still needs a look.

For the test, the kiosk fixture shares the database, and TipoDeRefeicoes is a persistent parameter. I will set it to RefeicoesMarcadas in Quiosque setup so every test starts from booked-meals mode, and only the new test switches to PorMenus. The new test books a meal, opens the cash-close screen and picks the consume-meal-vouchers option. It presses the button on frmConsumoPeriodoData, types the meal id padded to six digits plus a trailing "5" into the dialog, and chooses btnConsumo in frmMensagemMenu. It should assert that the meal is consumed and that frmMain.SessionMode equals Sessao. Because of the alias, that assertion also passes if the mode was stored as UtilizadorWithPin.